The guild invite dialog works, but its code is hard to read and maintain. The row-filling method and the two request senders use opaque local names such as nEWGUILD_INVITE_LIST_INFO, text2, uILabel2 and gS_NEWGUILD_INVITE_REQ. They also format a plain string through a "{0}" placeholder and use a two-branch null check whose branches set the same value. Please make this code say what it means: clear names and no redundant steps. The dialog must behave exactly as it does now: the same names, numbers, portraits, invite button and packets. The neighbouring guild mail dialog needs the same kind of tidy-up.

SetInviteInfo takes a NEWGUILD_INVITE_LIST_INFO and fills one reusable list row. It sets the player name, formats the military point and government level with N0, and picks between the plain name label and the coloured MG label plus grade sprite depending on MGMGManager.HasJob. It loads a portrait by kind, or falls back to the nation's general portrait when the kind is 0 or less. It then binds the invite button with a cBtnData carrying the CID and name. Nothing here is broken. The trouble is that the names tell a reader nothing: text, text2 and text3, uILabel and uILabel2, nEWGUILD_INVITE_LIST_INFO. OnClick_Search and OnClick_Invite have the same issue with gS_NEWGUILD_INVITE_SEARCH_REQ and gS_NEWGUILD_INVITE_REQ.

My plan is to rename by role: inviteInfo, charName, militaryPointText, levelText, nameLabel, mgNameLabel, mgSprite, inviteButton, searchReq and inviteReq. charName is worth getting right because it is reassigned in the job branch to the coloured job-and-name string, and that value then goes into the MG label. The name should fit both uses, and charName does. The existing comments about N0 formatting, the label blanking on reused rows and the portrait fallback stay as they are. They already explain the why, and the new names make them easier to match to the code.

Three simplifications come with the renames. First, string.Format("{0}", TKString.NEWString(...)) becomes the bare call. The one behavioural difference is that Format turns a null argument into an empty string. NEWString probably never returns null, but I want to check before relying on it, because a null would reach the label text. Second, the if/else that sets DT_Portrait.mainTexture to texture2D when it is non-null and to null otherwise is just an assignment of texture2D, so I collapse it to one line. Third, I drop the global:: prefix on Common_General.GetNationGeneralPortrait. That is only equivalent if nothing in the class or its base Form hides the name Common_General, so I need to confirm that resolution before removing the prefix.

I am deliberately not restructuring anything further. I could pull the job and no-job label logic into a helper, or cache NrTSingleton<MGMGManager>.Instance, but that changes the shape of the method for little gain and makes the review harder. Keeping the control-flow identical lets a reviewer confirm the change is behaviour-preserving line by line. The cBtnData construction, the CharChar copy into szCharName, the packet IDs and the LoadingSpin_Dlg calls all stay exactly as they are.

In the mail dialog, MAX_CONTENT_VALUE already holds 127, but Awake writes the literal 127 into characterLimit, so the constant only documents a number set elsewhere. I will have characterLimit use the constant and reword its summary so it describes the limit itself rather than a matching literal. The TsLog.LogError calls pass an explicit new object[0]. That is probably a params array, so the argument can be dropped. I should confirm there is no other overload that would then be chosen instead.

There is no new behaviour to test, so tests should lock in the existing behaviour. For a row without a job, La_PlayerName shows the name, La_PlayerName_MG is empty and DT_MG is inactive. For a job holder, the reverse holds, with the sprite name set. Power and level show N0 formatting, for example 1234567 as "1,234,567" in en-US. A portrait kind of 0 or less uses the nation portrait, and a null texture clears DT_Portrait. The invite and search packets should carry the same CID and name as before, and the mail input limit stays at 127.